Several methods in this converter, and in a related Exchange folder helper, store a value in a local variable only to return it on the next line. The recipient-handling code also casts list elements and a resource image to types they already have. These leftovers add noise and make the methods harder to read and review, and analyzers flag them. I'd like these spots tidied so each method returns its value directly and keeps no redundant casts. Every method must behave exactly as it does today, with no changes to paths, addresses or fallbacks.

The pattern is the same in each place. The method that resolves the destination folder ends by assigning destinationFolder.RetrieveFullPath() to a local FullPath and returning it. The method that creates the personal storage does the same with RootFolder.RetrieveFullPath(). The byte-decoding helper puts Encoding.UTF8.GetString(bytes) into a string s before returning it. In the Exchange helper, CreateFolder declares a Folder set to null, assigns it in both the try and the catch, and returns it each time. None of these locals is read again or used for debugging, so each one is just an extra name.

The casts are similar. Inside the loops over fromList, ccList, bccList and toList, each element is cast to MailboxAddress before it is assigned to a MailboxAddress variable. The element type is probably already MailboxAddress, so the cast does nothing, and I'll confirm that each assignment still compiles without it. The save button's Image is likewise cast to Image from Properties.Resources.export, a property whose type is already assignable to Image.

I'm keeping this purely structural. The code suggests other possible tidy-ups: folding the null check into the decode, dropping the per-element null checks that sit next to the address != null test, or reshaping CreateFolder's try/catch. Each of those would change control flow or exception behavior, so I'm leaving them alone. The catch blocks stay exactly where they are. If GetString throws, it still throws inside the same try, and RetrieveFullPath still runs after the preceding catch, so the decode helper still returns an empty string on failure and still returns null when bytes is null. CreateFolder still falls back to binding the Inbox when BuildFolder throws. The comments about the root-folder path and the To list skipping CleanAddress describe behavior I am not touching, and they stay attached to their code.

The edge cases are about preserving order of evaluation. Returning the expression directly evaluates the same call at the same point. In CreateFolder, removing the null-initialized variable leaves no path that falls through without a return, because both the try and the catch return. I'll let the compiler confirm that.

Tests should confirm that nothing moved. The folder-path methods should return the same strings for the same folder trees, including the root path from the storage-creation method. The decode helper should return null for null input, the decoded text for valid bytes, and an empty string when decoding throws. Sender, CC, BCC and To recipients should be populated identically. CreateFolder should still return the Inbox when BuildFolder throws.